The BsonTimestamp wrapper does not build. Its static constructor says every member calls into the game's runtime through cached pointers, but the class never declares where those pointers live, so the names it resolves and uses probably have nothing to bind to. I need the class to compile and work like the other Bson value wrappers, so code that creates, compares, hashes or prints timestamps can use it.

The static constructor of BsonTimestamp resolves the native class and then, per its own comment, caches pointers that every member uses to call into the runtime. Those pointers cover the _value field, the two constructors (Int64, and Int32 plus Int32), the equality and inequality operators, the BsonType, Value, Increment and Timestamp getters, Create, both CompareTo and both Equals overloads, GetHashCode and ToString. None of them is declared anywhere in the class. Every reference to them is probably an unresolved name, so the whole partial class fails to build.

The fix is to declare each one as a private static readonly IntPtr at the top of the class. That matches what BsonMaxKey, BsonMinKey, BsonJavaScript, BsonJavaScriptWithScope and BsonRegularExpression need. I could look the pointers up lazily inside each member or keep them in a dictionary. But the static constructor already does a single upfront resolution, and static readonly fits that: the values are set once there and cannot be changed afterwards.

The fiddly part is naming. Each declaration has to match, character for character, the name the static constructor assigns and the members read, including overload suffixes such as Virtual_Final_New versus Virtual. Otherwise the build breaks again, or two overloads end up sharing one pointer. Because they are readonly, any assignment outside the static constructor becomes a compile error, which is useful as a check. A test should load the type and build a value through each constructor. It should confirm that Value, Timestamp and Increment agree with each other, that equal values compare equal and hash alike, that CompareTo orders values correctly, and that ToString returns text.